When a stage scene is built without its prefabs in the game host, the room dialog is broken in two ways. Its stage-blessing selector has no buttons, so any code that reads the four blessing entries finds nothing. The UI container's screen dimmer also has no fade tween, and the room dialog's start waits on that tween. Both pieces should be filled in so the room dialog can open and work normally.

This code uses the For registration pattern to patch components of a blank scene: the existing entry gives a toggle its image URL array through SceneKit.Set. StageBlessSelector is left with its private `buttons` field unset. The room dialog probably indexes four entries there, one for each of StageBlessTable's Element1..4, so the selector needs an array of four StageBlessSelectButton structs. Each one gets its own child GameObject parented under the selector. That child carries a UIToggle and a UIButton, plus icon, nameLabel, priceIcon and priceLabel children made with SceneKit.Child. StageBlessSelectButton is a struct, so I assign each field through buttons[i] on the array directly, not through a copied local, and then write the array back with SceneKit.Set.

The Dimmer comes next. The room dialog's start waits on the dimmer's fade tween, and a blank Dimmer has no tween at all. I add a TweenAlpha only when GetComponent<UITweener>() returns null, so a Dimmer that already has a tweener is left alone. A test should confirm that the selector ends up with exactly four buttons with every reference non-null, that the Dimmer carries exactly one UITweener, and that the room dialog's start gets past its wait on the fade.